The login screen's update loop compares the shared network error status against bare numbers (1, 11, 12, 0). The other screens use the same values, so nobody can tell what each status means, and a mistyped value would slip through unnoticed. Each check should say which state it means, with behaviour unchanged.

F_Login's update returns early while SystemControl.networkErrorStatus is 1. When the status is 12, it resets it to 0. When it is 11, it resets it to 0 and, if SystemControl.networkJob is 10, goes on to its follow-up handling. These values form a small state protocol that A_Splash, D_CreateAccount, G_Ranking, J_ItemPurchase and K_Mypage read and write too, and that B_Registration reads, so a literal in one screen only means something if it matches the literals everywhere else. I'll name the states as constants on SystemControl (NETWORK_ERROR_NO, NETWORK_ERROR_YES, NETWORK_ERROR_PAC_YES_DLG_NO, NETWORK_ERROR_PAC_YES_DLG_YES) and use them in every screen at once. That way no caller keeps a stray literal.

This is a pure rename, so the constants have to carry exactly 0, 1, 11 and 12. Whatever code sets the status, probably the network error dialog, needs a look to confirm it uses the same values and, ideally, the same names. The networkJob codes such as 10 stay literal for now. A test should pin down that the constants keep those values and that the login flow acts as before for each status: it waits on 1, clears 12, and clears 11 before checking the job.